HistoryPage's code-behind still refers to its view model through the old `ViewModels.` namespace prefix. Other files are dropping that namespace-qualified style, so this prefix is probably stale and may no longer resolve. The history page needs to build again, and it must keep tracking the selected talk log and refreshing its layout each time it appears.

The page builds a `HistoryPageViewModel` in its constructor, sets it as the BindingContext, and subscribes to PropertyChanged. In `Vm_PropertyChanged` it compares the property name against `SelectedTalkLog` and casts the BindingContext to reach that item. `OnAppearing` casts again and calls `RefleshLayout`. All four of these references qualify the type as `ViewModels.HistoryPageViewModel`. Nearby files are moving away from that style: the dial setup now writes `PersonalTypes.Caller` and `GroupTypes.Fixed` with no `ViewModels.` prefix, and the player page takes a `HistoryPageViewModel.TalkLogItem` by its bare name. So the prefix here is probably stale, and I want to use the unqualified type name consistently.

I could add a using alias instead, but the bare name matches what the sibling pages do. I still need to check that `HistoryPageViewModel` resolves from this file's namespace, or from an existing using, with no ambiguity. The behaviour must not change. The main check is a build, followed by confirming that picking an item still scrolls the list to it and that coming back to the page still rebuilds the list.